A full model save is accepted with no header at all, as long as a workflow graph is sent, yet it is refused when the header comes without a graph. It should work the other way around. A save must require the header and may leave out the graph, so that header-only edits work and headerless saves are rejected.

Today `ModelloFullForm` declares `Testata` as nullable `ModelloForm?` and `Workflow` as non-nullable `WorkflowGraphForm`. MVC's validation probably treats non-nullable reference properties as implicitly required under nullable context. That would explain why a body with only `testata` gets a `Workflow` error, while a body with only `workflow` passes untouched. The doc comment describes the same backwards rule: the graph can be saved alone. The fix is to swap the nullability so that `Testata` is `ModelloForm` and `Workflow` is `WorkflowGraphForm?`, and to rewrite the summary so it says the workflow may be null. I'd rather do this than add `[Required]` attributes, because the type then tells callers the truth.

The controller and service code that reads `Workflow` now has to handle null. Any code that guarded `Testata` against null can drop that check, but all of it still needs a look. `ReservedId` and `CopyFoglioFromId` keep their defaults of 0. The test should run the object model validator on deserialized JSON. A header-only body should give no errors, and a graph-only body should give exactly one key, `Testata`.